After a trigger trick, the rider never comes out of it: once the boost's second has run out, the board keeps its trick direction and the stick no longer steers. The trick should end on its own when the timer expires and hand steering back to the stick. Separately, the sliding speed taken from the sliding bones reflects only the last sliding bone checked rather than all of them, so it misjudges how fast the rider slides.

The trick boost has a reset branch that runs when trBoostTime is at or below zero and trLastBoostTime is still positive; it clears the timer and probably trBoostDirection too. But right after that chain the code copies trBoostTime into trLastBoostTime every frame. So on the frame the countdown crosses zero, trLastBoostTime becomes the same non-positive value, and on the next frame the reset condition is already false. It never fires, trBoostDirection stays set, and the branch that lets the stick drive utSpring.turnRate when trBoostDirection is 0 is never reached. I'll instead record trLastBoostTime inside the counting branch, just before trBoostTime -= dt. Then it holds the pre-step value, positive when the timer runs out, and the reset fires exactly once before zeroing both. Simply dropping the trLastBoostTime check would make the reset run every idle frame, which is not what the two-value design wants. A test should hold the right trigger, step well past its second, and assert trBoostDirection is 0.0.

In the sliding block, each of Bones 0, 1, 2 and 4 that isSliding overwrites longest with its LinearVelocity length while longestNumber still counts all of them. longest is probably divided by longestNumber later, so it must accumulate with += instead; the initial value of longest before this block still needs a look to make sure it starts at zero.